When a customer has no date of birth on file, this carrier's form fill still tries to split the DOB into month, day and year. It should skip the birth-date fields instead, the same way the other carriers already do, so the automation doesn't fail or enter bad values.

Right now the fill routine checks only that _objCustomerScreen.dtpDOB.Value is not null before it fills the zero-padded month1, day1 and year1 fields. The existing comment says outright that DBNull isn't tested, unlike the other carriers. A missing birth date coming from the data layer is probably DBNull rather than null, so it passes the check, and the formatting code then treats it as a date. That either throws or fills nonsense.

I'll keep the null check and add a check that the value is not DBNull, so both kinds of empty value skip the block. This matches how the other carriers handle it, and it's narrower than reworking the date formatting. I'll also rewrite the comment so it no longer describes a difference. A test should cover three cases. A DBNull DOB leaves the date fields unfilled. A null DOB does the same. A real date such as 5 March 1980 still fills "03", "05" and "1980".